The view box code calls native view routines through names like bidw, bidz, biea, bieb, bdui, bdud, bdup, bduo, bduc, bidy, bieq, bidr, bdun, bidq and bidn. Nobody reading a mouse handler or the resize path can tell from these names what is being asked of the native view: capture, select, redraw, zoom, pan, rotate, fit or resize. Comments have to explain them, and they drift. These routines should have names that say what they do, used the same way everywhere. Behaviour must not change at all.

Today the view box talks to the native viewer through static members of Module1 whose names are unclear: bidw for the image capture in the bitmap export, bidz and biea for plain and shift selection, bieb for redraw, bdui for initialising a view that has a parent, bdud for starting a zoom on a shift right-click, bdup, bduo and bduc for shift-drag rotate, pan and zoom, bidy for hover movement, bieq for window zoom, bidr for projection, bdun for fit-all and bidq for resize. The only guide to meaning is the call site. One comment even names bidy by its opaque name to explain the default branch of the mouse-move switch.

What I need is for each of these entry points to carry a name matching its role: ViewCaptureImage, ViewSelect, ViewShiftSelect, ViewRedraw, ViewInitialize, ViewStartZoom, ViewDragRotate, ViewDragPan, ViewDragZoom, ViewMoveTo, ViewZoom, ViewSetProjection, ViewFitAll and ViewResize. bidn, the background colour call used elsewhere, becomes ViewSetBackground. This is a rename only. Every argument, cast and surrounding condition stays exactly as it is. The bit depth of 24 for the capture stays, and so do the KOCView casts at the call sites that already have them. The parent comparisons against 0xFEFD0000 before redraw and before initialise also stay, one unsigned and one signed.

The code suggests another route. Module1 already has higher-level wrappers such as FitAll, WindowZoom and DragZoom, so I could have the view box call those instead of the raw routines. I don't want that here. DragZoom also stores the anchor fields at offsets 12 and 16. WindowZoom skips the marker check. FitAll seems to do its own marker check. Swapping calls would quietly change behaviour in handlers like the wheel zoom, which updates c_XOld and c_YOld itself. Keeping the direct calls and only giving them readable names keeps the meaning of each site the same. Inside Module1 the wrappers themselves (SetBackgroundColor, WindowZoom, DragZoom and the redraw helper) also have to move to the new names.

What else has to change: the declarations of these members in Module1 must be renamed. If they are native imports, whatever binds each one to its native symbol must still resolve to the same target. Otherwise every call fails at runtime even though the code compiles. Other files call these too: the refresh path that fits all, the colour dialog that sets the background through ViewBox.View, and a form that reaches bidn through an alias named C. All of them need updating. Members such as bido that I'm not renaming now stay as they are. The comment on the hover branch should name ViewMoveTo.

For edge cases, the risk is a missed caller or a typo pairing the wrong new name with a declaration. The compiler catches the first. The second needs care, because several of these share the same signature of a view plus x and y. Swapping, say, ViewDragPan and ViewDragRotate would compile and then misbehave. I'll check each mapping against how its call site uses it, not against the shape of the signature.

For testing, a build with no leftover references to the old names is the first gate. Beyond that, a check should pin down that each gesture still reaches the same native action: left, middle and right shift-drag rotate, pan and zoom, and plain moves hover. Selection and shift selection still update the rubber-band frame, fit-all and resize act on the view, and the image capture still returns a bitmap for the given size. The background colour set from the dialog should still appear.